In the printed report's detail lines for retentions/perceptions, the column that should show each line's retention/perception value prints nothing useful. It should show the line's value as a number with two decimals and a dot as the decimal separator, whatever the locale.

Inside the loop over the P007N7 cursor rows, the code loads A77DETValRetPerc and the other detail fields, then calls H7N0 and draws AV66DETValRetPercStr at x from 558 to 653. In that loop body, nothing assigns AV66DETValRetPercStr before it is drawn. So the column probably prints an empty string or a stale value left over from earlier. The fix is to build the string from A77DETValRetPerc for each row, right after the fields are read and before the print. Drawing a formatted A77DETValRetPerc directly would also put a number in the column. But keeping the string variable lets me normalise the decimal separator first.

I format with the picture "ZZZZZZZZZZZZZZ9.99" and then replace "," with ".". That makes the output use a dot even when the locale formats with a comma. One edge case needs checking. If the locale also inserts thousands separators, a "1.234,56" style value would end up with two dots. I should check what the picture produces, probably none since no grouping appears in the picture. A test should print a value such as 1234.5 under a comma-decimal locale and expect "1234.50" in that column. It should also confirm that zero prints as "0.00" and that each row shows its own value.